If a project autosave throws an exception that escapes before the mutex is released, the background saver mutex stays held by the timer thread. Changing the autosave period then hangs, because the setter waits on that mutex before it disposes the timer. The mutex should be released on every path, whether the save succeeds or fails, so that one failed autosave cannot freeze the setting.

The autosave timer callback does `_backgroundSaverMutex.WaitOne()` inside a try. It stops the timer with `Change(-1, ...)`, runs the save, and handles save errors in an inner catch that notifies. `ReleaseMutex()` is called only at the end of the try body. The existing comment already says that if anything escapes before that line, the mutex stays held by this thread. The AutoSavePeriod setter waits on the same mutex before disposing the timer, so it would block.

I'm moving the release into the finally block, next to the timer re-arm logic. I can't just call ReleaseMutex unconditionally there. If WaitOne itself throws, this thread never owned the mutex, and releasing it would throw. That new exception from the finally would hide the original one and skip the re-arm. So I'll set a local flag right after WaitOne returns and release only when the flag is set. The release goes before the re-arm code, so a failure while re-arming (for example the caught ObjectDisposedException) cannot keep it held.

The using cleanup in the same file is incidental. A test should make the save throw past the inner handler, then check that the period setter finishes instead of blocking, and that a later tick can take the mutex again.